Across the K8 inquiry screens, reading the focused row of bandedGridView1 still goes through a needless Convert.ToInt32 wrapper in the select, click and space-key handlers. This is noise that makes the row-handle checks harder to read. The handlers should read the focused handle directly, and behaviour should stay exactly the same.

In each of these handlers apart from the SPACE cases the code clears every SELECT tick with Tools.Clear_RowSelect, then reads bandedGridView1.FocusedRowHandle through Convert.ToInt32. After that it bails out when the handle is negative, for example on the auto-filter row. FocusedRowHandle is probably already an int, so the conversion is an identity call that adds clutter and suggests the type is something else. I only drop the wrapper and assign the property straight to sel, lRowHandle, RowIndex, FocusRowHandle or rowPosition. I keep the separate local and the existing comparisons: sel<0 returns early, and >=0 proceeds.

The same pattern shows up in several sibling inquiry forms, in Select_TableRow, the click handlers and the SPACE case of the key handler. I clean them all together so the forms stay consistent. Nothing observable changes. A check should confirm that a negative handle still ticks nothing and that a data row still ends up as the single ticked row.